The statistics build cannot be set up the way the importer needs. The helper has no way to receive the players' statistics cache and the source of hands whose statistics are not built yet, so its dependencies are never wired. It also does not report how many hands it has built. When hands arrive from another room, the hero's nickname should be updated and saved in the room configuration.

While processing each hand, BuildStatsHelper raises MaxImportedHandId as a running maximum, so hands that arrive out of id order do not move progress backwards. Then, if the hand carries a hero name that differs from the configured one for its room, it stores and saves the new name through ConfigHeronames. Nothing sets up its collaborators, though. I will add a constructor that takes the PsdCache and an IUnbuiltHandsProvider. Passing these in, rather than fetching them from Workflow, lets a test supply a fake cache and a fixed list of hands. The constructor also creates a BuildStatsDataHelper and a PreparedFiltersRepository, and resolves PlayersBaseStatsRepository and TournamentInfoRepository from Workflow, since those are shared services.

MaxImportedHandId is a maximum, so it cannot tell how many hands were processed. I will add a HandsBuiltCount counter and increment it once per hand, next to the maximum. The hero name logic moves to ConfigRooms, which gains a SetHeroname method. The condition stays as it is: a null Heroname leaves the configuration untouched. TournamentInfoRepository needs its lock object initialised, because it is resolved here and locking on null would throw. A test should check that the count matches the number of hands fed in, including hands out of id order. It should also check that a hand whose hero name differs updates the configuration for that room, and that a hand with a null hero name does not.